Several signal factory methods assign a freshly constructed signal to a temporary local typed as IObservable, then immediately return that local. This ceremony adds noise without purpose. The goal is to return the constructed instance directly, keeping behaviour identical and making the factories easier to read.

In the timestamp factory, both branches build a new object and store it in a local typed as IObservable<Moment<T>> before returning it. One is the TimestampRangeSignal<T> for an int RangeSignal, and the other is the MapWithSignal<T, ISequencer, Moment<T>> that uses CreateMoment. The local adds nothing, because the return type already does the upcast to the interface implicitly. Returning the constructor expression directly gives the same result. The same pattern appears in TakeWhileSignal, UniqueBySignal, TakeUntilSignal (both the other-stream and the cancellation-token overloads) and in AbsoluteDueTime, where a `var src` exists only to call Subscribe. I am cleaning all of these at once so the style stays consistent.

I am keeping the surrounding branching, including the typeof(T) == typeof(int) range check and the comments, exactly as it is. This is purely syntactic. Overload resolution and the returned instances do not change, so existing tests should pass unchanged. No new test is needed beyond confirming that each factory still returns the same concrete signal type for the same inputs.